The resurrection screen decides whether a touch was a tap by comparing the press point with the release point. It takes the release point from the mouse position rather than from the touch being processed. That can make multi-touch or touch-only taps land wrong. Taps should be judged on the touch's own start and end.

In ResurrectionGui.ProcessInput, on TouchPhase.Ended the release point is built from Input.mousePosition and converted with mGuiCamera.ScreenToViewportPoint. It is then compared against mInitialTouchPosition using InputMapClickPositionTolerance, the 0.175-unit tap radius in the doc comment. The start of the touch presumably comes from the touch itself, so the two ends of the comparison come from different sources. On devices where the mouse position does not track this particular touch, for example a second finger, a valid tap could be rejected as a drag, or a drag accepted as a tap. The fix is to pass iTouch.position directly to ScreenToViewportPoint, which already takes a screen position.

The doc comment's sentence about reading Input.mousePosition must go. NewRunGui and PauseGui have the same pattern and need the same change so all three screens behave consistently. A test should check that a touch ending within the tolerance of its start counts as a tap wherever Input.mousePosition happens to be, and that a touch ending beyond the tolerance does not.